Calling UpdateListAsyc on the async scroll grid while an earlier call is still building nodes leaves the earlier node-creation coroutine running next to the new one. The two can interfere, producing duplicate or stale nodes after Clear(). Each refresh should supersede any unfinished one.

UpdateListAsyc currently clears the grid, works out how many items to show from mVisiableNum and mDataList.Count, sets up the scroll pan, and then starts CreateNodes on UnitySingleton.Instance. It discards the Coroutine handle. Because CreateNodes spreads its work across frames, calling UpdateListAsyc a second time before the first run finishes leaves both coroutines alive. The old one probably keeps adding nodes for data that Clear() has already dropped, and it competes with the new run.

I'll keep the handle in a field, mCreateRoutine. At the top of UpdateListAsyc, before Clear(), I'll stop any coroutine still running and null the field. The stop has to go on UnitySingleton.Instance, since that is the object that started the coroutine. An alternative is a generation counter checked inside CreateNodes, but stopping the coroutine directly is simpler. I still need to check whether CreateNodes leaves partial state when it is cut off mid-step. Clear() right after the stop should tidy up, but I should confirm it. A test should call UpdateListAsyc twice in quick succession and check that the final node count matches the second call only.